The enemy tests are wordy where they should read like the fight they describe. Every call goes through the shared helper class by name (Meet.In, Meet.Walk, Meet.Killed, Meet.Press). Each test class also repeats its own block of one-line wrappers for player, Life, Score, Until, Clip and State, and those copies are drifting apart. Enemy2Tests checks the player's life through body.actualPL while EnemyTests uses Life. The helpers should be callable bare from any test class, with no wrapper blocks. The kill check should also drop its coin option, which no test uses.

Today the shared fixture is a static class named Meet. It holds the player, Body, Life, Score, Drops and Bar. It has an In method that loads a level and places the player short of a named enemy. It also has Until, Attack, Press, Walk, Fight, State, Clip and Killed. EnemyTests opens with seven static members that only forward to Meet. Enemy2Tests has its own four: player, body, State and Clip. Even with those wrappers, many calls still carry the prefix, as in Meet.In, Meet.Walk and Meet.Killed. So a test line reads half through wrappers and half through the class name.

The root issue is that the helpers live in one class but every consumer has to either qualify them or re-declare them. A using static directive removes both needs. With it, Until, Clip, Press and the rest resolve directly in both test files, and the wrapper blocks can go entirely. Once the prefix is gone, "Meet" is a poor class name and "In" is meaningless without it. So I'll rename the class to Play, which also fits its doc comment about fighting with the real controls. I'll rename In to Meet, so a test opens with var chicken = Meet("Level 1.1", "chicken", 7f). I could keep the class name and just add the using static. But then Meet.In would survive in some places and bare calls in others, which is the same inconsistency in a new form.

One hazard with using static is name clashes. EnemyTests keeps its own generic Of<T> helper, which doesn't collide with anything in Play. I need to make sure no test class declares a member that shadows a Play member with a different meaning. Enemy2Tests had a lowercase body property; it goes away, and its uses of body.actualPL become Life. Life in Play is probably defined over the player's actualPL, but I should confirm that before relying on it. If it is, the conditions are unchanged. For example, Fight(rooster, Life < 10 && ...) keeps the same meaning as before.

Killed takes a coin flag defaulting to true and asserts zero or one drop. Every call I know of relies on the default, including Killed(barn, 0) for the mini barn, which gives no score but still leaves a coin. So I'll drop the parameter, assert exactly one drop, and trim the doc comment to match. If some test elsewhere passes coin: false, it will fail to compile, which is the right signal. That test would then need its own explicit assertions. I'll search the test project for other callers of Meet.* or Killed with three arguments, since any other file using the fixture has to be updated in the same way.

The scene-building side has a small parallel tidy-up. At and Mark are only used inside Enemies, so they become local functions there. BossBar becomes EnemyLifeBar, after the "enemyLife" object it creates. I'll also add comments explaining arena wall placement, the whip scarecrow spawner sitting outside any group, and the rooster's wind-up timing. None of this changes behaviour. It is naming and scoping, consistent with the test cleanup.

No new test is needed, since this is a refactor of test code. What pins it down is the existing suite: every J19–J35 test and the extra cases should compile against the bare names and pass exactly as before. Killed should still fail when an enemy survives, when the score is off, when there isn't exactly one drop, or when no explosion is found. Engine.Errors must stay empty throughout.